The strongly typed resource classes for company info (Res), toolbar icons (Icons) and UI texts (Testi) each carry a per-class culture override and an explicit empty constructor. Nothing in the application is meant to use them. Every lookup threads that culture value through to the ResourceManager, but the value is never set. This is noise in classes we maintain by hand. It also suggests a per-class culture switch exists when the app only ever follows the thread's UI culture. The classes should be trimmed to what is actually used, and resource lookups should behave exactly as they do today.

Each of these classes keeps a cached ResourceManager, a Shared resourceCulture field, a Friend Culture property exposing that field, and an empty Friend Sub New that only calls MyBase.New. Every accessor passes resourceCulture to the lookup. That covers CompanyName, OPCServerIOFileName, CompanyWEB, CompanyEmail, Info, LogoAboutModnet, IconModnet and IconZNET here, and the icon and text properties in Icons and Testi. ResourceManager.GetString and GetObject treat a Nothing culture as "use the current thread's CurrentUICulture". So as long as nobody assigns Culture, passing resourceCulture is the same as passing nothing.

My plan is to delete the field, the Culture property and the explicit constructor from all three classes. Every accessor then calls the single-argument GetString(name) or GetObject(name). That overload resolves against CurrentUICulture, which matches what the code does today while resourceCulture stays Nothing. I considered keeping the property and simply never using it. That would leave a public-looking knob that silently does nothing useful. Removing it makes the real behaviour explicit: localisation follows the thread UI culture only.

Before removing anything, I need to search the project for assignments or reads of Res.Culture, Icons.Culture and Testi.Culture. Any such use becomes a compile error and would mean the override was relied on somewhere. Code that switches language would then have to set Thread.CurrentThread.CurrentUICulture instead. I also need to check whether anything instantiates these classes. Once Friend Sub New is gone, the compiler supplies a default constructor. Since Icons is declared Friend, its effective accessibility stays within the assembly. For Res and Testi, the class declarations still need a look to confirm the same holds. Other resource classes in the project may carry the same pattern. They probably deserve the same treatment for consistency, but that still needs checking.

Because the Culture property disappears, a test can only pin down the lookup results. With the thread UI culture set to a known value, each accessor should return the same non-null value as a direct ResourceManager lookup under that culture. Strings such as CompanyName and Progetto should match, and bitmaps and icons such as LogoAboutModnet and New_01 should come back non-null and of the expected type. If a satellite assembly exists for another culture, switching CurrentUICulture should change the returned text. That confirms lookups now track the thread culture directly.